Players can only send a gift to one chosen chair. There is no way to send one gift to everyone seated at the table, although the server already supports delivering a gift to every seated chair. Players should be able to pick a gift in the gifts panel and send it to the whole table in one action. The request should go out with no target chair, and the gift should then appear on every seated chair and on no empty one.

Right now the gifts panel has only a single-target path. The listener set up in GiftsPanelView wires sendButton to onSendClicked(subRoomId, chairIndex, roomType), where chairIndex is a plain int, so every send carries a specific chair. The existing test AGiftToAllReachesEverySeatedChair does not use the client at all for the "to all" case. It builds the server's gameplay:gift_player pushes by hand for chairs 0 and 1 and only checks that the chairs render them and the other chairs stay empty. So the receiving side is covered, but nothing lets a player start a gift to all.

I'll add a second button next to sendButton in the panel and wire it in the same setup block, clearing old listeners first the same way. It calls onSendClicked with a null chair index, which means changing that parameter to int?. The option of a separate send method is less attractive: the click sound and whatever builds the action:send_gift request inside onSendClicked would be duplicated. I still need to check that the rest of onSendClicked handles a null chair, so that it serialises as "chair_index":null and does not throw.

I'll rewrite the test to drive the real flow. It presses a seated chair's gift button, waits until the panel exists and the second gift item's icon has loaded, selects that item, and presses send-to-all. It then asserts that a send_gift line with a null chair_index reaches the server after the start marker. Finally it checks that the first two chairs show a received gift and the remaining chairs stay empty.